The filtered find paths pane and its description call the path traversal direction values Alternating, Unrestricted and Both. The CIM enums only have Forward, Backward, Unconstrained and Any. Code written in the pane's terms cannot refer to these values by the names it uses. Those names should resolve to the existing values, and the CIM's JSON output must stay the same.

The first enum lists Forward, Backward and Unconstrained. The relationship direction enum has Any and Forward = 1, plus more members. The filtered find paths pane says "Alternating" or "Unrestricted" where the CIM says Unconstrained, and its description says "Both" for Any. Callers therefore have to translate names by hand. The fix is to add aliases that share the underlying values: Alternating and Unrestricted equal Unconstrained, and Both equals Any. I considered separate mapping code or new distinct members instead. A distinct member would change the numbering and break compatibility, and a mapping layer repeats knowledge the enum can hold.

The risk is serialization. An enum with duplicate values can produce either name when converted to a string. I declare each alias after its original so the JSON probably keeps writing Unconstrained and Any, but the serializer's behaviour still needs a look. A test should round-trip each alias and check that the original name is written. The provenance enum in the internal CIM namespace gets the same treatment: UseNoProvenance and UseProvenance alias Exclude and Include.